The credits scroll upward as soon as their object is active, even before the ending starts them. If the credits get shown early, they drift away from their starting spot. They should stay in place until they are explicitly told to start moving.

Right now the credits scroller's Update adds 16 anchored units per second to the RectTransform's y on every frame, with no condition. Any time the "Credits" root is active, it scrolls. The scroller already has a StartMoving entry point, so the fix is to have Update check an `_isMoving` field that StartMoving sets. I won't gate on the GameObject's active state or move the whole animation into a coroutine. That would change how the existing ending flow drives the credits, and a single flag keeps that flow the same.

The test turns on the "Credits" root in the deer scene before any story event fires. It waits half a second and asserts that the anchored y is still exactly -600. It then turns the root off again and runs the existing flow that triggers the story event, which should still scroll. The -600 value is probably the prefab's starting position, and I need to check that. The exact equality works only because nothing moves.